When an upgradeable product, such as PanSushi, is already at max level, the upgrade screen skips loading rank info, so priceGem and indexRecoment keep stale values from earlier. Maxed items should show no gem price and no recommendation index left over from a previous state.

In this method, the switch on _type reads each product's level. Only below level 3 does it call LoadInfo for the next rank, which is where price, priceGem, levelUnlock and indexRecoment get filled. At max level that call is skipped, so these fields keep whatever they held before. For priceGem and indexRecoment, that stale value can probably feed gem purchase or recommendation logic for an item that has nothing left to buy.

I'll zero priceGem and indexRecoment once before the switch rather than adding resets to every max-level branch. Any branch that calls LoadInfo overwrites them anyway. I'll leave price and levelUnlock as they are and update the comment to say so. The sibling upgrade classes get the same reset. A test should set a product to level 3 and check that priceGem and indexRecoment are 0 afterwards.